Importing a text table into an existing layer fails when it runs with the settings the wizard's import step uses for that case: update data and positions, no new object on a match, delete unmatched objects, back up the layer. The values-only import then tries to update positions it does not have and crashes with a NullReferenceException. That import should instead match rows by key and write the values, just as it does with the default settings.

Today the key-matching table import test only runs with the importer's default settings, so the wizard's update path is never exercised. With AdvancedGeocodeSettings set to CreateOnMatch false and UpdatePosition true, the importer reaches the position update even though a values-only import carries no positions, and it dereferences null at DataImporter.2.cs:913. The shared DataImportMode enum is part of this. TargetLayer is now a separate value, but it should name the same values-only mode as AttributesData and DataImport. I am probably making it an alias of AttributesData so that every check for values-only also covers it. I am keeping the aliases in the order that preserves the name Mono prints for each value, since reordering could change logged or displayed names. Whether the importer also needs its own guard on the position update at that spot still needs a look.

For the test I turn the existing fact into a theory with a flag. One run uses the defaults and the other sets the wizard's full settings object before WriteResult. Both runs must finish without an exception and still report exactly one error in FullErrorCount, the same as the plain import. That pins down that the update settings do not change the matching result.